Several methods in the clan member info popup use local variable names that say nothing about their contents: `array`, `num` and `item2`. In `UpdateActivityStatus`, the member count, the ID list and the online count are hard to tell apart. In the donation listing, the running total is just `num`. This makes the popup harder to read and review, especially next to similar code elsewhere that has the same problem. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour, including the localisation output, must not change.

Today `UpdateActivityStatus` builds an array of `MetaID`s from the cartel members' `ProfileID`s. It passes that array to `FriendsManager.Instance.CountActivePlayers` and formats "social.clans.info.online" with the returned count and the array length. The names `array` and `num` hide which value is the online count and which is the total. The donation method works the same way. It sums `item.TroopDonations` into a `long num` while creating entries, then formats the sum into `DonationTotal`. The cleanup loop destroys collected objects through `item2`, a name that only exists because an earlier loop already uses `item`.

I'll rename these to `memberIDs`, `onlineCount`, `donationTotal` and `entry`. That is purely cosmetic. Types, initialisers, LINQ expressions, argument order and the localisation key all stay exactly as they are. I considered restructuring too, for example using `Sum` over the ordered members for the donation total. I won't, because that would change how the loop is evaluated and mix a behaviour risk into what should be a zero-risk readability pass. The one thing to check is scope. `entry` must not clash with any other local in the enclosing method, and the earlier loop's `item` stays untouched. `donationTotal` is a local while `DonationTotal` is the field. C# is case-sensitive, so they are distinct, but I'll make sure the assignment still targets the field's `text`.

The same naming cleanup is going on in other files: leaderboard ranks, the AB test parsers, store items and item renderers. So I'll keep the names consistent with those, `entry` for the destroy loop in particular. No test should need to change. Existing behaviour, meaning the online label text and the donation total string, should come out identical, and a compile is the main check.